Some names in the instrument document design code are misleading. One region label names a shutdown observer even though its contents handle instrument state. Local variables are named "item cards" or "channel point" when they hold instrument items or a channel card. The names should match what they hold, so readers aren't misled. Behavior should stay exactly the same.

In this file the region around the shutdown callback is labelled IInstrumentShutdownObserver. The interface it groups is probably IInstrumentStateObserver, so the label is stale and I'll rename it to match. Further down, the setup code reads InstrumentViewModel.SelectableItems into a local called itemCards. It then loops over it, calling AddCard for each entry, and hooks HandleInstrumentItemsCollectionChanged to its CollectionChanged event. That collection holds selectable items, not cards, and the handler's name already says "instrument items". So I'll call the local instrumentItems.

In the Minimal variant's RemoveCard, the result of Cards.Single is a card but is named channelPoint. I'll rename it channelCard there. These are purely local renames and a region label, so public surface and event wiring are unchanged. No new test is needed. The existing tests for adding and removing cards when SelectableItems changes should still pass. I'll check that the remaining unseen files contain only matching cosmetic renames.